When a page gets its resources from the page tree instead of its own dictionary, and the font dictionary there is given by reference, drawing new text on that page breaks the existing text. Once the page gets its own resources, the original fonts are no longer listed, so the text already on the page points to a font that is missing. Adding content should leave the fonts already in use available alongside the new ones.

When the page first needs its own resources, the inherited dictionary gets copied into a new one in the internal dictionary-copy loop, which builds newDict and then assigns it to m_dictionary. The loop has branches for nested values, such as the one that builds newSubArray, but an entry that matches none of those branches never reaches newDict. An indirect reference such as /Font 5 0 R is probably such an entry, so the /Font key is silently dropped from the copy. When Courier is then added, it goes into a fresh font dictionary, and /F1, which the existing content stream uses, is gone. The fix I want is a final else that adds the item to newDict unchanged. I am not resolving the reference and deep-copying its target, because sharing the referenced object is what the inherited dictionary already did. Whether merging a new font into a referenced font dictionary updates that shared object is worth a look when adding Courier.

The test builds a small file by hand. The Pages node carries /Resources with /Font 5 0 R, object 5 maps /F1 to a Helvetica Type1 font, and the page itself has no resources. The test draws "Added" in Courier, saves, and asserts that pdffonts still reports Helvetica. That pins both conditions: inheritance from the tree and a font dictionary given by reference.